Two problems in the code generators. A type declaration that has where clauses but no base class or interfaces gets a stray " :" before its constraints, which is not valid C#. Collecting code blocks from a generator object appears to recurse into itself instead of finishing. Declarations should render correctly and block collection should complete.

Right now the header writer appends " :" whenever there is a base class, interfaces or where clauses. It then adds a space and the type list only when a base class or interface exists. With only where clauses, the output is the name, then " :", then the where text. The comment there even calls that intended, but it produces invalid source. I'll drop the unconditional colon and write " : " only inside the base/interface branch. The comment needs to say that no colon appears when there are only where clauses. A test should cover a generic type with one constraint and no base: no colon before "where". It should also check that base plus interface still yields " : B, I".

The GetCodeBlocks overrides here and in the sibling generators end with a plain GetCodeBlocks(blocks) or this.GetCodeBlocks(blocks). That appears to call the same method again, so it never terminates. The intent, per their comments, is to add the base class's blocks last. I'll route those calls to base.getCodeBlocks. The lowercase name is unclear, so I still need to confirm that the base type really exposes that member and that it doesn't loop back into the override. A test should check that collection returns and keeps the documented order.